Two triangulation routines in this namespace use a local called `num` for two different things. In one it is the number of triangles in a fan. In the other it is the number of vertices produced from a triangle list. The bare name makes each loop bound and array size hard to check at a glance. Give these locals names that say what they count, without changing any behaviour.

In the first method, `num` is set to `count - 2`. That is the number of triangles the loop builds, and the `indices` list is sized to `num * 3` for it. In the second method, `num` is `list.Count * 3`, one vertex for each corner of each triangle returned by `graphUtils.GetAllTriangles`. It sizes `v3d`, `n` and `ns` and bounds the loop that fills `ns[i] = i` and `n[i]` from `verticesList`. The same name stands for a triangle count in one place and a vertex count in the other. A reader who checks whether `indices` should hold `num * 3` or `num` entries has to work out the meaning again each time. I'll rename the first to `triangleCount` and the second to `vertexCount`.

This is a pure rename. Every use is inside its own method, so all of them have to change together. A stray `num` would either fail to compile or, worse, pick up another variable in scope, so I'll make sure no reference is left behind. I'm keeping the other short names, such as `n`, `ns` and `v3d`, as they are, so the change stays small. No new test is needed. Existing triangulation results should come out exactly the same, including the index order and array lengths.